Cancelling a sign-in currently does nothing. If the user cancels and the browser's sign-in link arrives afterward, it is still accepted, and credentials get stored for the tenant. A cancelled login should stay cancelled: a late link must be refused, and nothing should be saved.

In LoginCoordinator, Cancel() is an empty method. StartLoginAsync evidently records a pending request (a LoginRequest with tenant, verifier, state and creation time) at PendingPath. HandleCallbackAsync probably reads that request back to check the link. Because Cancel leaves the request in place, a link that is followed after cancelling still completes the login. The simplest fix is to have Cancel delete the pending file. The callback then finds nothing to match and fails the same way it would for any unknown link. Adding a separate "cancelled" flag would be more state to track for the same outcome. File.Delete does not throw when the file is missing, so calling Cancel twice, or before any login, is harmless. I still need to check that HandleCallbackAsync surfaces a missing file as an IOException rather than some other exception.

The test starts a login against the fake service with a group argument and follows the link it produces. It then calls Cancel and only afterward hands the link to HandleCallbackAsync. It should pin three things: the callback throws an IOException (or a subclass), OnLoginComplete never fires, and a fresh CredentialStore has nothing for the tenant.